Several methods in the EPFD_Static code use throwaway local names that hide what the values are. One method loads the incoming LES groups for a notice, and another loads the group IDs from the notice extract. Both store the query result in a variable called `tmp`. The template-sheet cleanup uses `worksheet1` even though there is only one sheet variable and it is reused. Please rename these locals so each name describes what it holds. This is a readability cleanup only, and behaviour, messages and return values must stay exactly as they are.

Two methods in this file begin the same way. Each calls DB.QueryFile_IENumerable, once with DB.GetAllLESGroups against SrsDb and once with DB.GetGrpIdsFromNoticeExtAll against _localSrs, and each stores the result in a local named `tmp`. Each then checks for null or empty and builds an AdmOrg from the first row's "adm" and "ntwk_org" fields. The second method also reads "sat_name" into IncSatName. Both then loop over the rows as `inc`, reading fields such as "bdwdth", "grp_id" and "emi_rcp". The query results are the incoming notice's groups, the first row also supplies the incoming administration and organisation, and the loop variable is already called `inc`. The name `tmp` says none of this. Someone reading `tmp.First()` has to go back to the query call to learn what the row stands for.

I plan to call it `incGroups` in both places. That fits the existing `inc`, `incAdmOrg`, `IncAdmOrg` and `incGrp`, and it matches the message "No incoming groups are found". I considered giving the two methods different names, since one query returns all LES groups and the other returns group IDs from the notice extract. In both cases, though, the rows are incoming groups iterated the same way, and one shared name makes the two blocks easier to compare. Each variable is local to its own method, so using the same name twice causes no conflict.

The third spot is the block that deletes the unfilled template sheets "Case 1/2/3 - AzEl" and "Case 1/2/3 - AlphaDelta". It declares `worksheet1` once and reassigns it five times. The suffix suggests there is a second or numbered sibling, and there isn't one. I'll rename it to `worksheet`. I thought about folding the six repeated blocks into a loop over the sheet names. That would change the structure, though, and this task is a rename only. I'll leave it for a separate change, so this one stays easy to review as behaviour-neutral.

I need to check for collisions before renaming. If either method already has a local named `incGroups`, or a field with that name that the code relies on, the rename would either fail to compile or silently shadow something. The same goes for `worksheet` in the enclosing scope of the sheet-deletion code, including any lambda parameter. The lambdas there use `x`, so the predicate is unaffected. I'll look through the full method bodies before settling on the names. I also have to catch every use: in the first method, the null/Any check, both `.First()` calls and the foreach; in the second, the negated check, three `.First()` calls and the foreach. If I miss one, the build fails, which is at least easy to notice.

Nothing else should change. The early `return` in the first method and `return false` in the second stay as they are. The vm.Update message text, the skip of "R" receive groups and the catch around the sheet deletion also stay. Since these are method-local names, no other file references them, and no signatures or public members change.

I won't add a test for a rename. Existing tests for these paths should still pass unchanged: no incoming groups gives the early exit or false, a populated result sets IncAdmOrg and IncSatName from the first row, and the template sheets are gone from the saved workbook while the station-named sheets remain. A clean compile is the main check.